After a browser login, the API client token keeps the access and refresh tokens but loses the session cookie, even though that cookie is found in the browser context. Requests that need the session cookie then fail. The token should carry the session cookie's name and value.

Right now the code reads the access and refresh tokens from local storage. It also pulls cookies from BrowserContext.CookiesAsync and keeps the one whose name starts with ApiClientTokenNames.SessionCookiePrefix. But inside the AccessToken/RefreshToken check, cookie_name and cookie_value are hard-coded to null. So whatever goes into OAuthApiClientToken never gets the session cookie, and the lookup is wasted work. The comment even admits this.

The fix is to set those two locals from the found cookie with null-conditional access, Cookie?.Name and Cookie?.Value. If no cookie matches the prefix, both stay null, which is today's behaviour, so nothing new breaks in that case. I only touch the locals, not the way the token is built from them. I also update the comment so it no longer says the cookie is dropped. A test should log in with a prefixed session cookie present and check that the token holds its name and value. A second test should leave the cookie out and check that both come out null.